Every shrine in the test stage is built identically, so no shrine knows which colour it is. Tests that depend on a particular shrine, such as the red checkpoint or the loss of the yellow power, cannot tell the three apart. Each built shrine needs to carry its own identity.

Right now the stage setup calls Shrine for "Santuario Rojo", "Santuario Azul" and "Santuario Amarillo". The helper places the object, adds a bare SantuarioController, and returns an Animator. The controller's santuario field is never set, so it keeps its default. That means all three shrines probably act as the same one. Any logic in SantuarioController that branches on santuario, like the yellow-loss flag perdidaAmarilla or the checkpoint at (3, 0), can't behave per shrine. The verde shrine is built differently, through Make plus an Animator, so this doesn't touch it.

The smallest fix is to give Shrine an int parameter and assign it to the controller right after AddComponent. I'd use 0 for rojo, 2 for azul and 1 for amarillo. Those numbers should be checked against how SantuarioController reads the field. A test should confirm that standing at the red shrine and pressing LeftArrow leaves perdidaAmarilla false, and that UpArrow there still sets the checkpoint.